Calling ConfigureUnit on a combo spin frame whose inner spin combo has not been created yet fails, because the unit-option branches touch the combo without checking for it first. Configuring units before the combo exists should do nothing harmful, and callers should not have to know the creation order.

Right now ConfigureUnit takes the native count handle at offset 36 of the CHwpFrameComboSpin. When bit 1 or bit 2 of nOption is set, it calls ResolveSpinCombo(combo) and sets IsFixedUnit and IsPopupUnitPoint on the result. ResolveSpinCombo probably assumes a live object behind the handle. If the frame has not built its spin combo yet, those property writes run against nothing. GetSpinCombo can return null, so I can test for presence with it before resolving. I am adding that check to both the bit-1 and bit-2 branches rather than wrapping the whole method. That way the logic that follows with nUnit and nPrecision keeps running as it does today, and I don't have to restructure it. I still need to look at whether that later code resolves the combo without a guard too.

One thing changes in a subtle way. With bit 1 set and a null combo, control now falls through to the bit-2 test. That is harmless, because the bit-2 branch is guarded too. A test should call ConfigureUnit with each option bit on a frame that has no combo and expect no fault. It should also check, on a frame that has a combo, that the two flags come out as before for bit 1, for bit 2, and for both bits set, where bit 1 still wins.